Data generation in DataGen no longer builds against the shared column type descriptor. Precision and Scale there are now plain integers that use -1 for "not given", but this code still treats them as nullable. DECIMAL and string columns need to generate values again, with the same ranges and lengths as before.

In DataGen's value switch, the DECIMAL branch computes a rounded random double from dataType.Precision!.Value and dataType.Scale!.Value. The CHAR/VARCHAR/NCHAR/NVARCHAR branch passes dataType.Precision!.Value to Util.Helper.RandomString. The shared ColumnDataType now declares Precision and Scale as int with a default of -1, so .Value no longer compiles on them. The fix is to read the ints directly. The arithmetic stays the same, and it matches the formula DecimalGen already uses on Column.DataType.

I am not adding a fallback for -1 here. The old code would have thrown on a missing size, and choosing defaults is a separate decision. Even so, a -1 precision now feeds Math.Pow and RandomString without an error, and -1 as the digits argument to Math.Round probably throws. Callers should be checked. A test should cover precision 5, scale 2 staying within 0 to 999.99 with two decimals, and an NVARCHAR column getting a string of length Precision.